A few string constants in the shared resource class have names that do not match their contents. DemHostTileHttpFor holds " from " and DemTileMissing holds " failed: ", which misleads anyone assembling the tile-download error message. AnademCsv holds a space-separated list of cells, not CSV. They should be renamed to describe what they contain, with the text itself left unchanged.

The resource class keeps the pieces of the DEM tile download error as separate constants. DirectDemClient joins them in this order: DemTileDownloadFailed, the source name, " from ", the host, " failed: ", then the inner error message. The two middle pieces are named DemHostTileHttpFor and DemTileMissing. Neither name says what the text is, so reading the concatenation is harder than it should be. AnademCsv is the list of ANADEM zone and band cells. AnademTiles splits it on spaces, so "Csv" promises commas that are not there. My plan is plain renames, to DemTileFrom, DemTileFailed and AnademCellList. I am not merging them into a single format string, because other messages here, such as DemNoCoverageInArea, are also built from fragments and I want to stay consistent with them.

The string values stay byte-for-byte the same, so the user-facing message and the Cells set do not change. Every reference has to be updated, including DirectDemClient and AnademTiles and probably other files. A test should check the exact text of the composed error message and that a known cell such as "17F" is in Cells.